In InputSystem's fire-handling loop, the inner loop variable over game entities is called `iterator`. The name says nothing about what the entity is, which makes the matching and fire-rate logic harder to read. It should be renamed to describe the entity, with behaviour left exactly the same.

The fire-handling code loops over every InputEntity from fireEntity. Inside that, it loops over gameEntities and compares entity.inputID.id with the game entity's iD.ID. On a match it calls updateFireKey with KeyCode.Space and a cooldown of (int)(FPSCtrl.FPS * attackSpeed.attackSpeed). That game entity is bound to a variable named `iterator`. The name tells a reader nothing, even though the entity carries an attack speed and is plainly the thing that fires, probably a tank.

I'm renaming it to `tank` in the foreach declaration, the ID comparison, and both uses in the updateFireKey call. The name is local to this loop, so nothing else needs to change, and the comparison, key and cooldown expression all stay the same. A more generic name such as `gameEntity` would only repeat the type, while `tank` says what role the entity plays here. No new test is needed. Existing behaviour checks should still pass, and a compile confirms no stray use of `iterator` is left.